On the VoIP1 line panel, the advanced options object is shared by reference between the device model and the panel. Edits made in the advanced options dialog can then leak into the model before the user commits, or later panel edits can change saved settings. The panel should work on its own copy and write back an independent copy.

When the panel loads from the source, it assigns source.AdvancedOptions straight into the advancedOptions field, or a fresh VoIP1LineAdvancedOptions if the source has none. On save it assigns that same field to target.AdvancedOptions. So the model and the panel hold one instance. Anything that mutates advancedOptions, probably the advanced dialog, changes the live model object right away. After a save, further edits in the panel also reach the target. That is the aliasing I want gone.

I'll clone in both directions with CopyVoIP1LineAdvancedOptions from Teltetia.BusinessLayer.Clipboard, which already seems built for this kind of copy. Its exact copy semantics still need a look. The null case stays as it is and still gets a new default object, since I only copy when there is something to copy. I'm not using a hand-written clone here, because the clipboard copier keeps the field list in one place. The card panel has the same problem with advancedCardOptions, so its save gets CopyVoIP1CardAdvancedOptions in the same way. A test should load, mutate the panel's options, and assert the source is untouched. It should then save and assert that target.AdvancedOptions is a distinct instance with equal values.